Several of the co-op networking and UI sources carry casts that do nothing. Examples are opcode constants cast to byte before being written, resource values cast to float when they probably already are floats, and a scroll-paging method that re-casts a field into a local of its own type. These casts add analyzer warnings and make the code look as if a conversion happens when none does. They should be cleaned out. The bytes sent over the wire and the scroll behaviour must stay exactly as they are, so host and client stay compatible.

Each sender in this class builds its message the same way. It writes an opcode with `w.WriteValueSafe((byte)OpPlayerTrigger)` or a similar line, then writes strings through `CoopMessages.WriteString` and any payload. The same `(byte)` cast sits on `OpPlayerState`, `OpObjectTrigger`, `OpInteractionEventList`, `OpAnimController`, `OpDirectorPlay` and `OpAttackEmulation`. If those constants are already declared as byte, the cast is pure noise and the analyzer flags it. I want to drop it so the call reads as what it is: writing a byte constant.

The real risk is the generic `WriteValueSafe`. It writes however many bytes the argument's type has. If any one of these opcodes were an int constant, removing the cast would silently send four bytes where the reader expects one, and every message after it would misparse. So before touching each call I need to check that every Op constant is declared as byte. The other casts in these methods must stay. `(byte)(enable ? 1 : 0)` and `(byte)(sword ? 1 : 0)` convert an int expression, and `(int)state` turns an enum into a fixed-width int. Both of those are real conversions.

The same cleanup applies elsewhere. In the game-resource sync, `(float)entries[i].value` and `Mathf.Abs((float)atom.value)` only make sense to drop if `value` is already a float. I need to confirm that. An int there would still compile against the int overload of `Mathf.Abs`, but it would change the serialized encoding. In `Page`, the local `content = (RectTransform)this.content` shadows the field. Using the field directly is fine if it is declared as `RectTransform`, and the compiler enforces that, because `rect` does not exist on a plain `Transform`.

The main thing to test is that the wire format does not change. A test should serialize each of these messages and check that the byte sequence is identical to what it was before, or at least that the opcode takes exactly one byte and the receiver parses the message correctly. A quick host–client session that exercises triggers, state changes, timelines, attacks and resource sync would confirm nothing drifted. Paging a scroll view, including when the content fits inside the viewport, should behave as it does now.